The test site folder is being renamed from "001_test01" to "test01" in the repository. The driver tests' site host still looks for the old folder name, so it fails to find the site to serve. It should serve the renamed folder so the driver tests keep running.

SiteHost walks up from AppDomain.CurrentDomain.BaseDirectory until it finds the directory containing QData.sln. It then combines that root with the hard-coded folder name "001_test01" to locate the site it hands to fastcgi-mono-server4 behind nginx on free loopback ports. Once the folder is called "test01", that path points at nothing. The numeric prefix is probably being dropped for readability. I only need to update the string literal and the summary comment that names the folder. Keeping it as a plain literal matches how the class already resolves the path, and there is only one site, so there is nothing to gain from making it configurable.

Other places probably still use the old name, such as the solution or project file paths, build scripts and nginx config templates. Those need a search for "001_test01" so nothing stale is left behind. The existing driver tests that start SiteHost and request Url are enough to confirm the host finds and serves the renamed site.